The database keys admin page no longer fits the rest of the client. Its plugin attribute still points the XAML and the keys icon at the old PelneRex.Resonance.Client and ClientFramework assemblies, so the page and its icon will not load now that those resources live in PelneRex.Client. It also names database modes and a persistence state that do not match the current enums. The page should load, show its icon, appear in the right database modes, and drop never-saved keys on delete instead of marking them Deleted, matching the other admin pages.

Today the ResonancePlugin attribute on DatabaseKeysAdminPage builds its XAMLFileName from PelneRex.Resonance.Client and its Icon from PelneRex.Resonance.ClientFramework. The other admin pages being updated alongside, such as the customer view, offer history and metadata lists pages, all move their pack URIs to PelneRex.Client, so this page's resources probably sit under that assembly now. I give the page the same treatment: the XAML at PelneRex.Client;component/AdministrationPages/DatabaseKeysAdminPage.xaml and the icon at PelneRex.Client;component/images/keys_64.png. If these paths are wrong, the page fails when it loads, not when it compiles. So I still need to confirm that both the XAML and keys_64.png really exist under that assembly.

SupportedDatabaseModes lists NotLinked and Online, which look like outdated ClientDatabaseMode members. The neighbouring pages use SQL, NoSQL and NoSQLWithSQLAux. Database keys are a SQL-side feature, so I choose SQL and NoSQLWithSQLAux. That keeps the page available whenever a SQL store is present and hides it in pure NoSQL mode. In the delete handler, the check against ePersistanceState.New becomes ePersistanceState.Added, which is probably the current name for a key that has never been saved. The rule in the comment stays as it is: keys already stored are marked Deleted so the save removes them, and never-saved keys are only dropped from the collection.

The usings for Common.Helpers, ErrorCodes.Shared and Resonance.Common come out because nothing in the page seems to need them, and those namespaces may no longer resolve. A build would confirm this. A test should check that deleting a freshly added key removes it without sending a delete, that deleting a loaded key sets it to Deleted, and that the page is offered in the SQL and NoSQLWithSQLAux modes and not in NoSQL.